The breadcrumb control's Items and SelectedIndex have no registered dependency properties behind them, so they cannot be bound or styled like the other Spectrum controls. SelectedIndex also never changes when the user picks an entry, so it cannot report the current selection.

Today the Items wrapper is documented as a plain "gets or sets", but no ItemsProperty or SelectedIndexProperty is registered for SpectrumBreadcrumb. Sibling controls such as SpectrumAvatar, SpectrumAccordionItem and SpectrumActionButton are getting the same fix, where wrappers read from properties that were never registered. I will register Items as IList<string> with a null default, and SelectedIndex as int with a default of -1, meaning nothing is selected yet. The selection handler removes the entry at position 0, inserts currentItem there, and raises ItemSelected with currentItem and index, but it never records the index.

I will call SetValue(SelectedIndexProperty, index) directly rather than going through the wrapper, because SelectedIndex is probably read-only to callers, like ClipWidth on the bar loader. I set it before building the event args so ItemSelected handlers already see the new value. One edge case: the stored value is the index passed in, not position 0 where the item ends up after the reinsert. A test should pin this down, along with the -1 default. Because Items defaults to null, selecting an entry with Items unset will probably throw, so whether the handler needs a guard still needs a look.